The application build task's completion handler points at a routine the class does not have. Its result (success, error, menu, tab, wizard and folder-dialog flags) never reaches the main window the way it does after the open-application thread. Separately, a single "name=value" piece of a query string cannot be turned into a QueryParameter. Both gaps need closing.

In ApplicationBuildTask, the Context property returns AddressOf Me.OnDone as a CompletionHandler, but I cannot find that method anywhere in the class. The fix is a small private OnDone that passes the task's state to DesignerUI.Main.MainForm.Instance.EndOpenApplication: Succeeded, Error, EnableMenus, OpenApplicationTab, ClearAppWizard and UsedFolderSelectionDialog. That is the same handoff OpenApplicationThread makes. I keep it a direct call on the singleton instead of inventing a new callback path, so the main window ends an open the same way whichever route started it. I still need to check that the argument order matches EndOpenApplication's signature.

For QueryParameter, I add a shared factory that splits at the first "=" using IndexOf. That way "a=b=c" gives the name a and the value b=c, and a pair with no "=" becomes a name with an empty value. Other cases follow from the same split: "=x" gives an empty name, and "a=" gives an empty value. A Split on "=" would lose the later parts of a value, so I avoid it. Tests should pin down all four cases. I also need to confirm that a two-string constructor exists and sets ParameterName and the value.